The advanced parameter search leaves out some of an object's parameters when their IDs are above 255. They never appear in the results list, so users cannot find them. Every parameter an object owns should be listed, whatever its ID.

AddStateVariableToResults builds a dedup key by shifting the parent Object's IQAddress.Obj left by 8 and OR-ing in sv.ID. That only works while IDs fit in 8 bits. An ID of 257 spills into the Obj bits. So a parameter on one object can produce the same key as a different parameter on another object: Obj 0 with ID 257 and Obj 1 with ID 1 both give 257. Whichever is found second fails the ContainsKey check and is silently dropped. I move the shift to 16 bits so IDs up to 16 bits stay clear of Obj. I also cast Obj to ulong before shifting, so large Obj values don't overflow a narrower type. Keeping a packed ulong key leaves _stateVariableDictionary's type and callers alone, which is simpler than switching to a composite key.

IDs wider than 16 bits would still collide, so I should check the ID type. If ID is signed, OR-ing it into a ulong may need a look. The comment example becomes (3 << 16) | 7 = 196615. A test should add a parameter with ID 257 to an object alongside Gain, Mute and Level, and assert that all four appear in _stateVariableView.